In the boutique statistics grid setup, the two extra columns created for station-type companies sit in local variables named `cola` and `colola`. The names say nothing about which column each one is, so the code is hard to read and easy to get wrong when it is edited. The variables should have descriptive names that match the columns they build. The grid's behaviour and appearance must not change.

When `ComptaPaye.Class_societe._type_societe` equals "station", the code adds two columns to `ultraGrid.DisplayLayout.Bands[0]`. The first has key "carb" and caption "Carburants". The second has key "bout" and caption "Boutique/Mixte". Both are 120 wide, centred, and typed as decimal. The locals holding them are `cola` and `colola`, and I can't tell why they were given those names. Next to `col3`, they suggest a numbering scheme that doesn't exist. I'm renaming them to `colCarburants` and `colBoutique` so each name matches its caption.

I considered renaming after the keys, as `colCarb` and `colBout`. I went with the captions because they are the words a reader sees in the grid. The keys, captions, widths, alignment and data types all stay exactly as they are. Other code probably looks these columns up by "carb" and "bout", and the variables are scoped to this `if` block, so no other file needs updating. The same cleanup is happening in the sibling STATS form, where `maarge` is being corrected to `marge`. No behavioural test is needed. A build plus a quick check that a station company still shows both columns with the same headers is enough.